Some local variable names across the game scripts do not say what they hold. In the cactus builder in MapBuilder, a single colour value is called `mats`, so it reads like a material collection. Other scripts have the same problem, with names like `abs`, `rot`, `cam2`, `stats2` and `islandBase`. Rename these locals so each name describes its contents, keeping behaviour and visuals exactly as they are.

In the cactus routine, one random green `Color` is built once and stored in a local called `mats`: the base colour times `Random.Range(0.85f, 1.10f)`. That one value is passed to `Mat(...)` for the trunk and for every arm, so the whole plant gets one shade. The plural, material-like name suggests a collection of materials, which it isn't, and a reader could think arms and trunk use different materials. I'm renaming it `green`, which says what it holds. The other option is to inline the colour into each `Mat` call, but that would roll a new random factor per part and change how the cactus looks, so I keep the single local. No other code is touched: the trunk and arm geometry, the arm count and the collider note all stay as they are.

This is part of a wider naming cleanup with the same aim in other scripts: `rot` becomes `rotor`, `cam2` becomes `cam`, `stats2` becomes `stats`, `body2` becomes `rb`, `islandBase` becomes `enemyBase`, `abs` becomes `gm`, and `py0` becomes `py`. For each new name I need to check that it doesn't clash with another variable already in scope in that method. A test only needs to confirm that the code compiles and that the cactus still shares one colour between trunk and arms.